The combined peak current check on the M81 source-measure unit should count a sine entered as RMS at its peak value, for both the amplitude and the amplitude at finish. The explanatory comment misstates when RMS conversion applies, and no test covers this.

In TotalCurrentAmplitude, isAcMode is true only when AcValueMode is Rms and Shape is Sine. In that case FromRms is applied, and every other shape uses the entered value as it stands. The comment above it says the conversion applies when the value is given as an amplitude. That is the opposite of the condition, so I correct the wording to say "given as RMS". I don't change the logic. The existing test only covers plain current source values, so the RMS path that this comment describes has no test.

I extend the current-source validation test. With ApplyShape on, a sine shape, 60 mA amplitude and 60 mA at finish, plus the 30 mA offset already set, no errors should appear, since peak plus offset stays under 100 mA. Switching AcValueMode to Rms should then raise both messages: the combined peak amplitude error and the "at finish" error. This confirms both amplitudes go through the RMS-to-peak conversion.